The Tetris drawing and menu code is cluttered with casts that do nothing and with local variables used once. This makes the board and next-piece drawing, and the Escape handling, harder to read than they need to be. I want this noise tidied up. Gameplay, rendering and audio should stay exactly as they are now.

Right now, when Escape is pressed, the code stores `engine.GetCategory("Default")` in a local called `defaultCategory` just to call `Stop(AudioStopOptions.AsAuthored)` on it on the next line. The two `Color` constructions wrap the literal 255s in `(byte)(255)` and also cast `counter[block]` and `nextblockdata[nextblock]` to byte. The literal casts add nothing. The alpha cast makes the call look as if the value needs narrowing when it is just a cell value. In the same pass, the other files carry the same pattern: an `(int)` on `FreezeB.Length`, a single-use `KeyboardState k`, and `(byte)` on the alpha of the equivalent `Color` calls. So I'm cleaning them all the same way, inlining the category lookup and passing the plain values.

The one place behaviour could shift is the alpha. With the cast removed, the constructor is picked from the argument types. Because the other three arguments are int literals, the int overload probably takes it. That overload clamps out-of-range values, whereas a byte cast wraps them. The values written for cells and preview slots appear to be 0 or 255, like the `nextblockdata[7] = 255` assignments. I still need to check that nothing ever stores a value outside 0–255 in `counter` or `nextblockdata`. A quick check should confirm that empty cells still draw transparent, filled cells draw opaque, and Escape still stops the Default category.